Across the cyriZa.DLL data-access classes, small methods store a result in a local variable only to return it on the next line. This adds noise and inconsistent throwaway names. The wanted cleanup returns those values directly, with no change in behaviour for callers.

In the transfer class, GetNo calls AppCommon.GetLNoNumber("lt_transfer", "ZY"), splits the result on commas into a local array called nos, and returns it. The view query method does the same: it builds the select against v_transferView, puts the FindList result into mAssetsTransferViews, and returns that. Neither local is read again, logged or checked, so it only lengthens the method. The sibling classes for use, borrow, return, change, scrapped, service, inventory and suppliers follow the same pattern, with names that drift, such as No, s, NoID and an mAssetsUseViews inside the borrow class. I am handling them all in one pass so the layer reads the same way throughout.

I return the expression directly instead of renaming the locals to something consistent, because a name that is used once and returned straight away adds nothing. Semantics stay identical. The return types are unchanged, and the SQL strings and the where concatenation are left exactly as they are, since this is purely a tidy-up. No new test is needed beyond existing callers still getting the same arrays and lists, though a quick check of a GetNo result and one GetUpdateData query would confirm nothing shifted.